In a co-op session, a fast loose item thrown or flung into a player currently does nothing to them. The wanted outcome is that a hard hit knocks the local player down: they lose control, drop what they are holding, and their body tips over. After about a second, pressing Space gets them back up. If the session ends while a player is down, they stand up again and the camera is released.

The coordinator builds and ticks each session system in turn: Items, Wallet, Teleport, then the pause handling, which already treats Role.None as "no session, let the game run as it normally does". Nothing there notices a loose item hitting the local player. I'm adding a knockdown component built from Net, next to WalletSync, and exposing it as a property. That way the pointer prefix on GoPointer.Update can reach it through CoopBehaviour.Instance and skip the frame's pointer input while the player is down. In the per-frame tick I follow the pause's pattern. While a session runs I call Tick. When Role is None I call Clear instead, so nobody stays stuck on the floor with a borrowed camera after leaving.

Hit detection has to cover an item that moves past the body between two frames. So I'll measure the distance from the body's line to the item's path over the frame as a segment, not just its position in each frame. The tests should pin down several things. A fast crate knocks the player down and empties their hand. Pressing Space too soon does nothing. After a second the knocked body is tilted at least 45°, and Space restores control. The segment distance should read zero for a path that passes through the body.